When the user leaves the macro page or closes the main UI while a macro is recording, the recording keeps running: the keyboard hook, the recorder and the keyboard's recording notice stay active. The main UI needs a way to end recording cleanly while keeping the recorded steps.

In the macro panel, a recording ends only through the panel's own controls. Selecting another row clears bREC and calls M_nameList_RecStatus, which stops the recorder, releases the hook, clears the keyboard's recording notice and keeps the steps. Main_Control switches pages and closes, so it probably needs the same path from outside. I'll add a small public method that does exactly what the row-change path does: clear bREC and call M_nameList_RecStatus. I won't copy its teardown, so the two cannot drift apart. The method is guarded by bREC, so calling it when nothing is recording does nothing and a second call is harmless. bREC must be false before the handler runs, because the handler probably reads it to decide between stopping and starting.

Separately, the BitmapRegion helper is now reached as Framewrok.Tools.BitmapRegion, as in the other panels and popups, so the call that sets the panel's window region needs the fully qualified name. A test should start a recording, call the new method, and check three things: the recorded steps remain, the hook and the keyboard notice are gone, and a repeat call changes nothing.